The client-type setting and the code that branches on it no longer agree. The build constant is declared with an unqualified enum and a value name that the shared data enum does not use. Login, logout, menu, back-key and SDK-init code across the project compares against a mix of old channel names (CT_*, ECT_*, EClientType_*, bare LENOVO, XIAOMI, GF_UC and so on). Game-scene code also expects shared prefab names, atlas paths, item ids and lookup tables from the constants class that are not defined there. Everything should build against one consistent channel enum, keep each channel's behaviour, and find its game-scene constants in one place.

Right now `Consts.CLIENTTYPE` is declared as `EClientType` with the value `EClientType.CT_TEST`, with no namespace. The code that reads it has drifted. `SystemConfigPanel` already qualifies the enum as `data.EClientType` but uses `ECT_` members. `MainMenu` uses bare names like `PP`, `UC_TB` and `UMI_ANDROID`. `LSNetManager` uses `EClientType_PP_pp91` and `EClientType_UC`. `NdInterface` uses `ELMERO`, `REKOOMM`, `XIAOMI` and `GF_UC`. `LoginSceneController` uses `CT_` names. These cannot all be members of one enum. The channel list the project should follow lives in the `data` namespace and uses `ClientType_*` members, so everything should settle there.

I'll declare `CLIENTTYPE` as `data.EClientType` and set it to `ClientType_Test`, keeping the test channel as the default. Then I'll map every old name at its call site to the channel it actually meant. Several old names converge: `GF_UC`, `ECT_UC`, `EClientType_UC` and `UC_ANDROID` all become `ClientType_UC_Android`. `CT_TB` and `UC_TB` become `ClientType_TongBuTui`, and the KY/KUAIYONG names become `ClientType_FastUse`. The ELMERO split needs care. In `NdInterface` and `LoginSceneController`, the iOS ELMERO branch maps to `ClientType_AppStore_CH`, because `NdInterface` tags that branch with the AppStore platform. The plain `CT_ELMERO` login branch maps to `ClientType_Rekoo`, matching `REKOOMM`, and it still reads `ELMERO_ACCOUNT`. I'll update the comments that name channels so they match.

A compatibility layer of old-name aliases on the enum would avoid touching the callers. But it would keep two vocabularies alive, and the next person would add a third. Renaming at the comparisons keeps each branch's body exactly as it is, so only the identity of the channel changes, not what happens for it. Some files still write `EClientType` unqualified while `CLIENTTYPE` is now `data.EClientType`. I still need to check that those files import `data` or otherwise resolve to the same type. I also need to confirm `ClientType_Test` and every other member I use actually exists in the `data` enum.

The second gap is in the game scene. Panels and helpers refer to prefab names (the `GM_*` and `Ani*` families), animation clip names, atlas paths, star sprite names, `CHAT_LEN_DEFAULT` of 40 and the stamina and energy pill item ids 3001–3006. They also need a quality-to-frame-sprite table and a formation slot-to-property table. I'll add these to `Consts` next to the existing quality colour table. Prefab names stay equal to their string values so asset loading is unchanged. The quality frame table copies the existing colour table's pattern, including `(data.EItemQuality)4` for the gold tier. `pos2Prop` maps slots 0–4 to HP, attack, defence, magic attack and magic defence. The mixed member naming there (`WARRIOR_INTPROP_HP` beside `Defence`) is unclear, so I must check each member exists in `data.EWarriorIntProps`.

Some values are easy to get wrong. `GM_031GeRenShuXin` lacks the trailing "g" that its siblings have. `AnimName_09DaiJi` and the others start with digits in their values. I'll keep them literally as callers and assets expect, and check against the asset names rather than tidy them.

A test should pin down that `CLIENTTYPE` is `ClientType_Test` and that the project builds with no stray old enum names. It should check that `ItemQualityPrefab` and `pos2Prop` have exactly five entries with the expected keys, and that `TiLiDan` and `ZhenQiDan` are 3001 and 3004. It should also cover a per-channel smoke check: for UC Android, back-key and quit still go through the UC SDK, and Huawei still hides the logout button.